When the current inventory count detail row changes, the previous row keeps its PropertyChanged subscription. Old rows go on triggering the detail handler, and re-selecting a row stacks duplicate handlers. Only the current row should drive that handler, and only once.

Today the RegistroActualDetalle setter just calls SetProperty. The object's own PropertyChanged handler reacts to nameof(RegistroActualDetalle) by attaching RegistroActualDetalle_PropertyChanged to the new row whenever it is non-null. Nothing ever detaches it. Edits to rows that are no longer current still run the handler, probably against the wrong row. If the same row becomes current again, it gets a second subscription and the handler runs twice per change. I could move all the wiring into the setter. I prefer a smaller fix that leaves the existing attach point in place. The setter captures the previous row and unsubscribes it only when it differs by reference from the new value. The attach site does an unsubscribe before subscribing, so repeated notifications for the same row stay idempotent.

Edge cases: a null previous value is skipped, and a null new value still gets no handler. A test should swap rows, change a property on the old one and assert the handler doesn't fire. It should also re-assign the same row and assert one invocation per change.